Patrolling enemies currently default to a passive search mode when they lose track of the player, so anyone who places an enemy without adjusting the setting gets timid searching. New enemies should default to aggressive searching. Alongside this, the enemy's AI state list should stop being defined inside the Enemy class so other code can use it without going through Enemy.

In Enemy, the serialized m_searchMode field, shown only when m_patrol is set, starts as SearchMode.Default. I want it to start as SearchMode.Aggressive so newly placed enemies hunt harder. This is only a field initializer, so enemies already saved in scenes or prefabs keep whatever value was serialized. If the team wants existing enemies to change too, those assets need editing by hand. A test should check that a freshly created Enemy reports Aggressive.

The AIState enum is nested inside Enemy, which ties every state reference to the class. I'm moving it out of the class and keeping every member in the same order: StationaryFiring through Dead, including the MoveToInvestigate comment. The order matters because any serialized integer values stay valid only if it holds. Code that names Enemy.AIState will then fail to compile, so every such reference in other files needs updating to the new location. Enemy is a partial class, so its other partial files probably use AIState unqualified and need a check as well.